Saving a rendered image always writes BMP data, even when the chosen file name ends in .png or .jpg. Files saved this way, such as animation frames rendered in PNG format, carry the wrong contents for their extension. The saved data should match the extension the user gave.

Right now the save routine in Bitmap copies the buffer into a System.Drawing bitmap, unlocks it, and then always calls Bitmap.Save with ImageFormat.Bmp, whatever strFileName says. A file named frame.png is therefore BMP data under a PNG name. Other tools and the format choice for animation frames (FormatFile can be PNG) expect the contents to match. I keep the single save point and choose the format there from Path.GetExtension of the file name. I upper-case the extension so ".Png" and ".PNG" both match, and I treat .jpg and .jpeg as the same. Anything else, including .bmp or no extension, still goes to Bmp, so callers that relied on the old output keep it.

Doing this in the save routine means every caller gets it, and no caller has to pass a format. A test should render an animation with the PNG format into a temporary folder and check that a frame file exists for every frame up to the last key. It should also check that the files really are PNG, for example by reading the file signature.